When the server answers a document-lines request with a body that is not JSON, such as an error page or plain text, getListForDocument throws instead of returning null. Callers already treat null as "no lines", so a malformed reply should give null rather than an exception.

Today getListForDocument first lets RestSharp deserialize the response. If that yields null, it hands response.Content to JsonConvert.DeserializeObject<List<LineInfo>>. An empty body gives null there, which the doc comment already promises. But if the body is non-JSON text, like an HTML error page from the server, Newtonsoft throws a JsonReaderException, and that propagates up to every caller. I want the fallback to mean "try once more, otherwise nothing". So I wrap only that second parse in a try/catch and leave l as null when it fails.

I catch Exception rather than only JsonReaderException so that a body which is valid JSON but the wrong shape, such as an object instead of an array, also ends as null. The RestSharp path and the empty-body case behave as before. I also update the summary comment to say that non-JSON bodies give null. A test should feed an HTML body, a JSON object, and an empty string, expect null each time, and check that a valid array still deserializes.